The compliance API client sends CopyTemplateDetails as a GET that serializes an untyped object into a query string. The server expects a POSTed request body, so copying a compliance template does not work properly. GetRuleTemplateUsage also takes an untyped id. The client should match the server contract, with typed parameters and the correct HTTP verb.

Today CopyTemplateDetails accepts an object and calls Get<string> with the value pushed through QueryString.Value into the query string. For a structured copy request that either serializes badly or is too awkward for a query parameter, and the server endpoint is probably a POST that binds from the body. I'll give it a typed ComplianceTemplateCopyRequest and use PostAsJSon<string, ComplianceTemplateCopyRequest> without a query string. That matches how other POST calls in these services work, and it fits the sibling SSCrewingAPI CopyComplianceTemplateDetails, which gets the same treatment. GetRuleTemplateUsage stays a GET with ?id={0}, but its parameter becomes int, so callers can no longer pass arbitrary objects.

The interface IComplianceAPI has to change together with the class: both signatures, and the doc comment from GET to POST. Callers that now pass object or other types will need updating, and the build will flag them. A test should check that CopyTemplateDetails sends a POST to api/v1/ComplianceAPI/CopyTemplateDetails with the request as the JSON body and no query string, and that GetRuleTemplateUsage still formats the integer id into the query.